The late-point warning on driver rides is wrong. A route point whose tracking row is not among the 25 newest rows across all routes counts as "not reached", so real late arrivals are missed on busy days. The stored count is also one lower than the real number, so a ride with no late points shows -1. PointWarning should equal the actual number of late points, so dispatchers can trust it. The two RideController declarations must also build together.

Right now the method loads only the 25 newest RoutePointTracking rows, across every route, into trackingList. For each point that has a delivery deadline, it takes the last matching row by Id. If none matches, track is null and the point counts as not reached, so it can never be late. Any point tracked earlier than those 25 rows is silently ignored. After counting, the loop over driverRoutes sets PointWarning to iPointWarning - 1. A ride with no late points therefore gets -1 and one with two gets 1. I see no reason to keep that offset, so I want to store the count as counted.

For the lookup, I could drop the 25-row cap. That would pull the whole table's tail into memory. Instead I keep the cached list as the fast path and only fall back, when it has no row for that point, to a query of the newest non-deleted tracking row with RouteId equal to point.Id. This keeps the same "latest row wins" rule and the same IsDeleted filter. A point that truly has no tracking still gives null and stays not reached. The cost is one extra round trip per uncached point with a deadline. The reset of iPointWarning after each Arrived ride stays as is. I have to update the comments on the 25-row cap and on the stored count so they describe the new behaviour.

Another RideController declaration is in the same namespace. I make both partial so they compile as one class. I still need to check that their members do not clash. Tests should cover three cases. First, a late point whose tracking is older than the newest 25 rows across routes is counted. Second, a ride with zero late points gets PointWarning 0. Third, two late points give 2.